The exchange and festival countdowns in the common reward window do not show their time left in the way the activity timers elsewhere do. Both should count down the remaining time until the event ends, in that shared format, and still hide once time runs out.

Today, when `curExchangeInfo.HasEnd` or `curFestivalInfo.HasEnd` is above zero, the window turns on its label and starts it with `StartTimer`. It passes the seconds left, which is `HasEnd` minus `TimeStamp.TimeNowToInt()` cast to int. It also sets `onTimeOut` to hide the label. The seconds passed in are right. The problem is probably the label mode: `StartTimer` most likely formats its text differently from a countdown of time left. So I am switching both calls to the label's interval-timer start rather than reformatting the text in this window. That keeps the format owned by the label component. The argument and the `onTimeOut` hookup stay exactly as they are. I still need to confirm that the label component exposes that interval start and that it fires `onTimeOut` the same way.

On edge cases, if `HasEnd` is already in the past, the remaining value is negative. The interval timer should time out at once and hide the label, not show a negative time. A test should open the window with an exchange and a festival that end a known number of seconds from now. It should pin the label text in the interval format and check that each label hides after the timer runs out.